COA uploads to SAP send the OOT release date and time, and the creation date, in whatever form the client machine's culture produces. SAP expects month/day/two-digit-year dates and hour:minute times (seconds sent as 00) on every machine.

The two SAP text formatters convert the value with ToUniversalTime and then call DateTime.ToString with the format kept in Properties.Resources (SAPTextDateFormatString, SAPTextTimeFormatString). A custom DateTime pattern is culture-sensitive: "/" and ":" become the current culture's separators. So the fields probably come out as, say, "03.07.24" or with other separators on a non-US workstation, and SAP misreads them or rejects them. I will not pass an invariant culture into ToString. Instead I will build the text from the components: string.Format with Month, Day and Year % 100 for the date, and with Hour and Minute for the time. The output then depends only on the pattern and the numbers. The UTC shift stays as it is, so an unspecified or local value is still moved by the machine's offset.

The resource strings must change with this. They probably need to become composite patterns with zero-padded placeholders for those arguments, and a fixed ":00" for seconds. I still need to look at where they are defined. The test should upload a cert with OOTReleaseDateTime at 2024-03-07 09:05 UTC to a stub SOAP listener, then check that OTDAT is "03/07/24", OTTIM is "09:05:00", and CRDAT has the two-digit mm/dd/yy shape.